Some tests assert details beyond the behaviour they are named for, which makes them brittle. They check an action's required-target count, the facing after a second use, and a flag's value before any pick. The tests should cover only their intended behaviour.

The test for the previous-target origin builds an action with two distance steps, the second using `_usePreviousTargetAsOrigin`. Before checking `game.Range`, it asserts that `action.RequiredTargets` equals 2. What the test is really about is that the second step measures from the first target, which the `Contains` checks on `game[3, 0]` and `game[1, 2]` already cover. The target count is a separate property and probably belongs in its own test if anywhere. So I drop that assertion and keep the range checks.

The facing test checks that `game.Use` at `game[0, 2]` leaves the user facing `EDirection.Left`. A second use at `game[2, 3]` then expects `Up`, but that depends on how direction is chosen for that offset. That rule is not settled, so I stop pinning it and keep the `Left` case.

In the bool-target test, the comment says each change of the context sets the values. The assertion that `isAttack.Value` is false right after `go.SetActive(true)` checks state before any pick, which that contract does not cover. I remove it and leave the per-pick checks as the test's substance.